The projectile hit-handling in this script calls the same few operations under many slightly different lettered names: several damage-with-attacker variants, several plain damage variants, a series of actor and non-actor effect spawners, multiple noise emitters, two return-to-pool helpers and a lettered object-pool lookup. Some of these no longer line up with what Health, NoiseEmitter and the shared projectile code now expose, so the script drifts from its siblings and is hard to follow. Each hit path should call the single shared operation for damage, impact effects, noise and pooling, the same way the other projectile scripts do.

This file has several near-identical hit handlers. Each decides whether the victim has an enabled Health component, whether attacker info should be sent, whether to spawn actor or non-actor effects, whether to message the victim by onHitFunctionName, whether to apply splash damage through Physics overlap results and GetComponentInParent<Health>, and whether to return the projectile to the pool. The logic is repeated, but each copy calls a differently lettered method for the same job: TakeDamageWithAttackerA, B and C; TakeDamageA, B and C; SpawnActorEffectsD, E and F; SpawnNonActorEffectsD through L; EmitNoiseA through D; ReturnToPoolA and B; FindObjectPoolC.

The copies have already started to disagree. In some places the file calls health.TakeDamage(510f) and GetComponent<Health>().TakeDamageWithData(...), while a neighbouring branch doing the same thing calls a lettered variant. The sibling projectile scripts I am updating in the same pass converge on TakeDamageWithData and TakeDamage on Health, EmitNoise on NoiseEmitter, HandleImpactEffects for actor hits and PlayNonActorEffects for non-actor hits. The cause is that one concept carries many names, and the fix is to give each concept one name everywhere it is called.

So I map each family to a single target. Damage with an attacker becomes TakeDamageWithData(amount, _attackerInfo.attacker). Plain damage becomes TakeDamage(amount). Actor impact effects become HandleImpactEffects(). Every non-actor effect variant becomes PlayNonActorEffects(). Noise becomes EmitNoise(). Pooling becomes ReturnToPool() and FindObjectPool(). I keep the branch structure, the conditions, the amounts passed and the SendMessage calls exactly as they are, so only the called names change. I considered keeping the lettered methods as thin forwarders, but that keeps the ambiguity and leaves open whether the variants ever differed. Calling the shared names directly is simpler and matches the other scripts.

The main risk is that the lettered variants really did behave differently, for example one damage variant handling instant kills. Before collapsing them I need to confirm on Health and NoiseEmitter that TakeDamage, TakeDamageWithData and EmitNoise exist with these signatures. I also need to confirm that HandleImpactEffects, PlayNonActorEffects, ReturnToPool and FindObjectPool exist on this class or its base and do what the old calls did. One actor-hit branch still calls SpawnActorEffectsA(). It needs a look to decide whether it should also become HandleImpactEffects(), or whether it is being removed elsewhere. Other calls that are out of the spots I am touching may still use old names, and the compiler should flag those.

Other code has to change with this. Health and NoiseEmitter must expose the canonical methods, and the old lettered definitions in this file, or in its base class, can go once nothing references them. The sibling projectile scripts are being moved to the same names, and the object-pool lookup has to resolve under its new name. Any prefab or SendMessage string that named the old methods would also break silently. That needs a search, since SendMessage lookups are not checked by the compiler.

A test should fire a projectile at a target with an enabled Health component, once with sendAttackerInfo set and a non-null attacker and once without. It should check that TakeDamageWithData receives the attacker in the first case, that TakeDamage receives the amount in the second, and that the impact effect runs in both. Further cases should cover a target with no Health, which gets the non-actor effect, and splash damage applied to each enabled Health in range. Finally, destroyOnImpact should send the projectile back to the pool, and emitNoiseOnImpact should call EmitNoise when a NoiseEmitter is attached.